The activity type enum in the user config does not match the activity ids the frames actually use. The share reward is looked up as 1037, but the enum gives that number to the gift package. The score exchange uses 1050 and the shooter uses 1100, but the enum gives them 1008 and 1039. The fund and several other activities have no entry at all. As a result, callers build ids from a mix of unrelated enums and bare numbers. I want one enum whose values equal the ids the frames use, so every activity lookup can go through it without guessing.

The enum PBActivityType inside PBActivityConf currently runs from 1001 to 1045. EXCHANGE_POINT_LIST sits at 1008, and a large block from ACT_NORMAL at 1026 to WEIBO_SHARE at 1045 is numbered in order. In that block GIFT_PACKAGE is 1037, GET_MOJO_FOR_SHARE is 1036 and MANUAL_SHOOTER is 1039. The frames, though, treat 1010 as the fund, 1037 as the share reward, 1050 as the score exchange and 1100 as the shooter. So anyone who reaches for the enum gets the wrong activity. That is probably why callers like MainUIFrameWapper, IntegralShopItem, FundItem and PhoneChargeActicityItem use CActivityType, ActivityType, GemUpgradeHelpAction.ACT_TYPE or GameConsts.GuildActivity instead. The conf's own type field is a plain int, so the enum is only a naming layer over the numbers.

I could move just the four entries that conflict, but then 1037 would belong to both GET_MOJO_FOR_SHARE and GIFT_PACKAGE. C# allows duplicate enum values, but a name lookup on 1037 would then be ambiguous. Instead I keep the ids the frames use: FUND at 1010, GET_MOJO_FOR_SHARE at 1037, EXCHANGE_POINT_LIST at 1050 and MANUAL_SHOOTER at 1100. The other entries from the old 1026 to 1045 block move into a block from 1101 upward, so they cannot collide with those. I also add BUY, CONSUME_SPREE, LIMIT, MOBILE_BIND, NEW_MONTH, RECHARGE_SPREE and SELL so callers have names for them. I drop LVUP, since ACTIVITY_TYPE_4_PLAYER_LVUP already covers the level-up case. Any remaining uses of LVUP still need a look. A short doc comment records which ids the frames hard-code.

There are risks. The renumbered values from ACT_NORMAL onward have to match what the server sends. Whether 1108 for ACT_NORMAL really is the id that GameConsts.GuildActivity.RecruitFriend stood for still needs checking before PhoneChargeActicityItem switches over. If it is wrong, that lookup returns null and the next line reads activity.data without a null check. The same applies to FIRST_BUY, SIGN_ACCUMULATED and LOGIN replacing the CActivityType values in MainUIFrameWapper. Anything that stored the old enum numbers, or compared against 1008 or 1039 directly, also has to be found. PlayerUpgradeFrameWrapper passes a uint to GetActivityConf while the other callers pass an int, so it becomes an int cast. The neighbouring edits to task type comparisons and the newbie-guide call in MainUIFrameWapper travel with this change too.

A test should pin FUND to 1010, GET_MOJO_FOR_SHARE to 1037, EXCHANGE_POINT_LIST to 1050 and MANUAL_SHOOTER to 1100. It should also assert that no two members of PBActivityType share a value. Against a sample user activity list, GetActivityConf with GET_MOJO_FOR_SHARE should return the share conf, and GetActivity with EXCHANGE_POINT_LIST should return the score exchange entry.